Issue 4, job 3 (presentations) asks that a saved presentation result for an uploaded document can be downloaded as a Word (DOCX) file through BaixarApresentacaoCentralContabilDocx. No test in DefaultWebTests confirms this today, so a regression would go unnoticed. The file must open as a valid DOCX. It must contain the presentation title, the "Resumo executivo", "Indicadores principais" and "Conclusão" sections with their text, and the KPIs as a real table. If no result has been saved yet for the document, the download must answer 404 rather than return an empty or broken file.

The Central Contábil flow already has several end-to-end tests in DefaultWebTests. They use a session client, the PostJson and Post helpers, and raw calls to /DefaultWeb endpoints. Nothing in this class covers the DOCX export of a presentation, so a change to how the saved result is parsed or laid out could silently break the file a user downloads. I want one test that runs the realistic path end to end rather than calling a document builder in isolation.

The setup mirrors what a user does. I create a company with CriarEmpresaCentralContabil, upload a minimal PDF through /DefaultWeb/Upload with empresaPastaId and mesAnoPasta, and take analysisId as the docId. Before any result is saved I request the download and expect NotFound, which pins down the "nothing to export yet" case. I then save a result through SalvarResultadoApresentacaoCentralContabil, using the keys the presentation flow uses: TITULO_APRESENTACAO, RESUMO_EXECUTIVO, KPIS_JSON and CONCLUSAO_ESTRATEGICA. KPIS_JSON goes in as a real JSON array of objects rather than a string, with an empty nota. The exporter therefore has to handle an array value and blank fields, and I should check that it accepts that shape.

For the assertions I open the response bytes with WordprocessingDocument rather than checking content type or size. That proves the package is a valid DOCX. On the body's InnerText I check for the title, the three section headings (including the accented "Conclusão"), the summary and conclusion text, and the KPI name and value. I also assert that exactly one Table element contains "Margem", so the KPIs come out as a table and not as loose paragraphs.

On failure I put the response body into the assertion message, so a server error shows its text. The test project needs DocumentFormat.OpenXml available. The server probably already depends on it for the export, but the test project's references still need a look.